Mushrooms have no tested behaviour, and the Mycology talent cannot be exercised in a normal run because a knight is not offered it. The brewing recipes also live in two places that disagree: the dungeon's built-in table and the data set's own table, whose upper levels hold placeholder recipes. Knights should be able to learn Mycology, and the data set alone should decide what mushrooms brew into. Eating a toxic mushroom should visibly poison the player and use up the mushroom. These behaviours need tests so they stay working.

Today `Dungeon.mycologyPotionRecipes` starts with a full four-level table: healing and sleeping at level 1, then extra healing, see invisible, full healing and gain energy. The data set overwrites this at load with its own table, whose levels 2 and 3 hold water and oil recipes. Two sources of truth that disagree invite confusion. I want the dungeon to start with four empty levels and let the data set fill them. The data set keeps level 1 as healing (2, 0) and sleeping (0, 2) and leaves levels 2 and 3 empty instead of shipping placeholders.

Mycology is also absent from the knight's `talentAvailable`, so the brewing path is unreachable from the usual start. I add it in the same data-set fix-up pass, copying the array and appending the talent. That way any knight class entry gains it without hand-editing the class data.

The tests drive the real game loop. The first wishes for a -2 red mushroom, eats the second food entry, and checks three things: the "toxic red mushroom" message, the poison message, and that no red mushroom remains. The second wishes for two blue mushrooms and a level-up. It clicks through the tutorials, takes Mycology as the fifth talent and closes the panels, then uses the mushroom row's Make verb. It pins several outcomes: Mycology at 1, the refusal for healing (not enough mushrooms), and exactly one sleeping potion with both blue mushrooms consumed. The key sequences depend on menu order, so the comments spell out the rows and verbs the indices assume.